On the servers page, typing in the search box while the server catalogue is still syncing should not disturb the sync. When it finishes, the freshly synced catalogue should be kept, the loading state should end, and the status should show the full count alongside the filtered matches.

I need to check how a change to `Search` interacts with an in-flight `RefreshCommand`. Setting `Search` re-filters the list, and that path probably starts its own load or takes over `IsLoading` and `Status` while the refresh is still running. If so, the refresh can finish with its result dropped or overwritten by the older catalogue, or with `IsLoading` left true. My aim is for search to act only as a filter over whatever catalogue is current. The refresh should own the loading flag and reliably clear it when it completes. A search typed mid-sync should then be reapplied to the new catalogue, not trigger or cancel a sync.

The test should start the refresh without awaiting it, set `Search` to "livonia", and then await it. It should assert that `IsLoading` is false and that `Status` starts with "8 servers · cached for offline search · showing 1". That status pins both the synced total and the filter applied to it. Afterwards the test should clear `Search` so the later sort and verified-only checks run against the unfiltered list.